After leaving the options with Retour, the menu misbehaves. Jouer does not open the browser, and Options (including the hot corner's Options) does not show the options on the first click. Opening and closing the options should leave every submenu working normally. The welcome disclaimer should also stop appearing at start once "Ne plus afficher" has been chosen.

Today AfficherOptions in MainMenu just calls SetActive(true) on menuOptions, and ReturnToGame in UIMainMenu1 calls SetActive(false) on objDisplay. That display is the content of a UISubmenu1, so toggling the content directly skips the submenu. Its opened state, and probably whatever it coordinates with sibling submenus like the browser, drifts out of sync. That explains why Jouer and Options need an extra click. Rather than patch the flags by hand, I'll route both directions through the submenu: get UISubmenu1 from the content's parent and call Open() or Close(). That relies on every menuOptions and objDisplay sitting directly under a UISubmenu1, which the scene setup needs to guarantee.

For the disclaimer, UIMainMenu1 gets a reference to it. The builder creates it hidden, and Start shows it only if welcomeDisclaimers parses true. Tests should cover Options → Retour → Jouer opening the browser, Options showing its content on the first click, the hot-corner route, and a restart after "Ne plus afficher" showing no disclaimer.